The data pool that shares market-data requests between consumers misbehaves when it is used concurrently. When a job fails, its callback fires twice. Jobs that have no validator get no data points at all. Two callers can each create a separate pool for the same key. A pool can be disposed while a consumer is being added to it. Pending jobs are iterated while other threads change the job list or the range set. The pool should deliver each result exactly once and copy data correctly when no validator is set. It should also stay consistent under parallel add, timeout and data-arrival paths.

The timeout handler checks `this.ranges.ConsumerCount == 0` before it takes `staticSyncRoot`. Only after that check does it remove the pool from `instances`, and then it calls `Dispose()` outside the lock. The static `Add` calls `Find(job)` outside the lock. It takes `staticSyncRoot` only around `dataPool.Add(job)` on an existing pool, and new pools are built and added to `instances` with no lock at all. The existing comment even says that two callers could both miss in `Find` for the same key. So a consumer can be added between the count check and the removal, which leaves it attached to a pool that is being disposed. Two racing callers can also create duplicate pools.

I'll put the whole decision inside the static lock: the count check, the trace line, the removal from `instances` and the `Dispose()`. In `Add`, the lock will cover the `Find`, the add to an existing pool and the construction of a new one. Then Find, add and dispose-on-timeout are serialized. A narrower fix would recheck the count after locking, but that keeps two code paths and still leaves `Dispose` outside the lock. Holding the lock across construction costs throughput, but it is the simplest way to get correct behavior. I still need to check what `DataPool`'s constructor and `Dispose` do under that lock, in case one of them calls back into something that takes `staticSyncRoot` or waits on another thread.

On the instance side, the handler for inserted series changes walks `pendingJobs` and each job's `DependendJobs` with no lock. Meanwhile `RemovePendingJob` and the request paths probably change that list. I'll wrap the loop in `syncRoot`. The instance `Add` calls `this.ranges.Add(...)` without synchronization, and other threads read `ranges`, so that call also goes under `syncRoot`. `Request(job, ranges)` stays outside the lock so the lock is not held while the request is issued. I should confirm that `syncRoot` is the lock used wherever `pendingJobs` is modified, and that `FillJobDataSeries` does not take a lock that could be acquired in the opposite order.

There is also a validator bug. When copying the cached series into a job, a point is added only if `job.Validator != null && job.Validator.Validate(dataPoint)`. A job without a validator therefore receives nothing. The intent is clearly "no validator means accept everything," so the condition becomes `job.Validator == null || job.Validator.Validate(dataPoint)`. The comment there has to change to match.

In the failure path, the job's `DataReceivedCallback` is invoked directly, and then `RemovePendingJob(request, ex)` runs, which by the comment invokes it again once the job is the oldest released one. The direct call goes, so that only `RemovePendingJob` reports the error. That also keeps the ordering guarantee for callbacks. The `isDisposed` guard stays as it is.

Tests should cover several cases. A job with a null validator must receive all cached points, and a rejecting validator must still filter. A failed request must produce exactly one callback carrying the exception. Many threads adding jobs with the same key must end up sharing one pool. A timeout that races with an add must either keep the pool alive with the new consumer or leave `Find` unable to return a disposed pool. Changes arriving while jobs are added and removed must not throw collection-modified errors.